Message classes in the AppMsg namespace don't agree on how they name their base class. Some write AppMsg.ProcessingInfoBase, some write global::AppMsg.ProcessingInfoBase, and a few write it with odd spacing, such as AppMsg .ProcessingInfoBase. This is noise for readers and reviewers and makes the code harder to search. Every message class should refer to its base the same way, with no change in behaviour.

These classes, including CloudConnectorProxyDiscoverResp, CloudConnectorPseudoDiscoverResp and UserProfileInfo, already sit inside namespace AppMsg. So an unqualified ProcessingInfoBase resolves to the same type as AppMsg.ProcessingInfoBase. The qualified forms only clutter the declarations. I will use the bare name everywhere. That is the shortest form and matches how other AppMsg types are usually referenced inside the namespace. I don't want a redundant prefix to stay a pattern that new files copy.

Not every file declares namespace AppMsg around its class. RefTable's declaration is preceded only by using directives and attributes, and some files use file-level layouts. For each of those I have to confirm that ProcessingInfoBase still resolves, either through the enclosing namespace or through a using directive. Otherwise the bare name won't compile. I also need to check that no other ProcessingInfoBase type is in scope anywhere, because that would make the name ambiguous or bind it to the wrong type. The partial SubClientCommonProp is declared in two files, and both halves must name the same base. ProtoClass ids, XmlRoot names and attributes stay as they are. A full build plus the existing proto/XML serialization round-trip checks should be enough to confirm nothing shifted.